When the main window imports a custom text file, whether from the button on its page, from watching the file for changes, or from a folder of files, the import runs through the custom text file window, and that window still pops up its own success or failure message box. For an unattended file watch this stops everything until someone clicks OK. The import from the main window should show no box of its own. Its result, including any failure reason, should appear in the main window's log and error reporting like other imports do.

Right now TXTForm.OpenFromFile(file, format, clear) fills in the window's fields and calls its own OpenFromFile(). When the read succeeds, that method always shows MessageBox.Show with pw_OperationSuccess. When it fails, it shows an error box. The main form's TxtImport calls this method for the page button, for the auto-watch delegate and for the folder loop. Each of those paths then calls Imported(..., new List<string>(), ...), so a failure never reaches the main window's error list. The only sign of a failure is the box, and a box is exactly what a background watch cannot have.

My plan is to mark the TXTForm instance with a private forAnotherWindow flag when it is driven by another window. Both boxes are skipped when the flag is set. The read's Exception is kept in a readError field and handed back through an out parameter. I prefer this to adding a bool argument to the inner OpenFromFile(), because the window's own button path keeps working as it is. TxtImport then gets a List<string> of errors and adds "file: message" to it when the read fails. The three callers create that list and pass it to Imported, so failures show up there. In the folder import, one list collects the errors from every file.

The existing test answers a box with AnswerOk, and that would now wait on nothing. I'll add a MessageBoxes.Shows helper that closes any box and reports whether one appeared. The test should assert that the button import shows no box. It should also turn on the auto checkbox, rewrite the file, and pump events until the price changes, again with no box. Then it checks the log line for one PLU imported and turns the watch off.